Asking the AFS path helper for a folder's parent loses the leading separators. A UNC path like \\srv\afs\Proj\Sub comes back without its leading backslashes. The parent should keep the same leading separators as the original path, as ECM parents already do, so it still points to the same place.

The AFS GetParentFolderPath splits the path into components, throws for a root, and returns Combine over all components except the last. Combine probably rebuilds the path from the bare components, so whatever leading backslashes the original AbsolutePath had are dropped. For a UNC share that turns \\srv\afs\Proj into something that no longer names the server. I plan to keep the existing Combine call and prefix it with the original path's leading backslashes. I get that prefix by comparing the AbsolutePath with its TrimStart('\\') form. Then I wrap the result in a new UnifiedPath with AfsRepository.StorageType. This is less intrusive than changing Combine, which other callers probably rely on.

A drive-letter path has no leading backslash, so the prefix is empty and X:\afs\Proj still yields X:\afs. The test should pin down three cases: the existing ECM case, the UNC case and the drive-letter case. I'll turn the ECM-only fact into a theory over storage type, path and expected parent.